The APK patch file name and the file-system archive names ("yxlr.apk", "FileSystem.yxlr", "FileSystemMd5.yxlr") are hard-coded string literals inside AppSetting's URL and name builders. Renaming them now means hunting through the code for each literal. They should have one shared definition, so a rename cannot leave a mismatched copy behind.

Right now GetDefaultApkPatchUrl builds its URL from the CDN, the channel name and the literal "yxlr.apk". GetFileSystemNameRuntime and GetFileSystemNameMd5Runtime format the channel name and the version with the literals "FileSystem.yxlr" and "FileSystemMd5.yxlr". This is part of a wider cleanup. Elsewhere the "___Cache" directory, the ".assetbundle" extension, file-type numbers and thread and retry limits are moving to named constants too. I will point these three at entries in the shared Constant class so every caller agrees on the names. Local constants inside AppSetting would not give that. The values must stay exactly the same, because the resulting URLs and file names have to keep matching what is already on the CDN and on disk.

GetApkPatchFileName sits just below these methods and probably returns the same APK name, so it needs a look as well. The same goes for any other place that still spells these names out. A test should confirm that all three methods return exactly the strings they return now.